In the date text control, the getters that pull the year, month, day, hour, minute and second out of `Text` each use a local called `strInt`. That name reads like "a string as an integer", but the variable holds the position of a pattern in `DateFormat`. It is especially confusing in the ROC year branch, where a separately parsed integer year sits next to it. I'd like these positions named for what they are, so the slicing logic is easier to read and review. Every getter must keep returning exactly what it returns today.

Each date-part getter follows the same steps. It looks up its pattern in `DateFormat` with `IndexOf`: "yyyy" or "yyy" for the year, "MM", "dd", "HH", "mm" and "ss" for the others. It checks that the result is not negative and that `Text` is long enough to hold the field at that offset. If both hold, it takes a `Substring` of the field's width. The ROC year branch differs: it reads three characters at the "yyy" position, runs them through `int.TryParse`, and adds 1911. The result is a Gregorian year string, so "112" becomes "2023". Every getter falls back to an empty string.

The problem is only in naming, but it is real. `strInt` suggests a string turned into a number, and a reader can mistake it for the parsed value. That is most likely in the ROC branch, where `year` is the actual parsed integer and `strInt` is just an offset into both `DateFormat` and `Text`. The variable is a character position and nothing else. I will rename it `index` in all six getters. That matches the `IndexOf` call that produces it, and it is the plain word for a position used in `Substring`.

The code invites a larger refactor. Five getters repeat the same find, check and substring logic, and one shared helper that takes a pattern and a width would fold them together. I am deliberately not doing that here. A helper would change structure and control flow, and it would sit awkwardly with the ROC branch, which parses and offsets instead of returning the slice. Keeping this to a pure rename means every comparison, bound and return path stays character-for-character the same, and review is trivial. The comments about variable-width fields misaligning and about "mm" versus "MM" stay as they are. A consolidation can come later as its own step.

There are no scoping traps. Each `index` is local to its getter, and the year getter declares it separately in the ROC branch and the `else` branch. Those are sibling blocks, so the two declarations do not clash, just as the two `strInt` declarations did not. Nothing outside these getters refers to the local, so nothing else in the file has to follow. The edge cases keep their current behaviour:
- A missing pattern still yields -1 and fails the `>= 0` guard.
- A short `Text` still fails the length check.
- Non-digits in the ROC year still make `TryParse` fail, which leaves the result empty.

A test should pin down today's outputs so the rename is shown to be neutral. For a format like "yyyy/MM/dd HH:mm:ss" and a matching text, each getter should return its two- or four-character slice. The minute getter must read the lowercase "mm" position, not the month. Text shorter than a field's end should give an empty string for that field. In ROC mode, "112" at the "yyy" position should give "2023", and non-digit characters there should give an empty string.